Marking certificates as synced after an upload flips every unsynced row in the table, including any certificate created or edited while the upload was in progress. Those rows never reached the server but get flagged as synced, so they are never sent. Only the certificates that were actually included in the upload should be marked synced.

Right now MarkSynced runs a single UPDATE that sets IsSynced=1 wherever IsSynced is 0, the same statement MarkAllSynced uses. LoadUnsynced builds the upload DataSet from GetUnsynced earlier, so there is a window between building the set and the sync finishing. Any certificate added or changed in that window gets marked without having been sent. My fix is to have LoadUnsynced remember the CertificateIDs it puts into the DataTable, in a static list that it resets at the start of each load. MarkSynced then takes that list, clears it, and calls the existing per-id MarkSynced for each entry. A filter on a timestamp was another option, but the table has no reliable modified time, and the IDs already say exactly what went out.

If no load has happened, the list is null, and MarkSynced falls back to the bulk statement so existing callers keep working. If the load found nothing, the list is empty and nothing is marked. A load that fails partway keeps only the IDs of rows actually added. The rating, history and flight tables need the same treatment. For flights, only flown LogIDs should be kept. Tests should cover three cases: a certificate inserted after LoadUnsynced stays unsynced, loaded rows become synced, and a second MarkSynced with no new load falls back to the bulk update.